The rewarded-video callback handler is hard to read. Almost every reward method stores a value in a local variable that is used exactly once, on the very next line: the parsed result flag, the new item counts, the new cash total, the toast text. Across a dozen near-identical methods this doubles their length and hides what each reward actually grants. I want these methods tidied so each reward reads as what it does. Behaviour must not change at all: same PlayerPrefs keys and amounts, same toast texts, same UI refreshes, same order.

Today most of the reward methods follow the same pattern. It reads a PlayerPrefs integer, adds a fixed amount to a local such as knifesavailable, Bombsavailable, Medikitavailable or cash, and then writes that local back under the same key. The toast messages work the same way: each is put in a local named text or msg and passed straight to Adunion4Unity.Instance.Toast. In handleResult, the parsed result goes into value only to be compared with 1. None of these locals is read a second time, so they add lines without adding meaning.

The fix I have in mind is to inline each one-shot temporary. The PlayerPrefs.GetInt call moves into the value argument of SetInt, and the string literal or concatenation moves into the Toast call. I considered a small helper, something like "add N to this pref key", since the reward methods repeat that shape. But the aim here is readability with no change in behaviour, and inlining keeps each method self-contained and easy to compare with what it was. A helper is a bigger step that can come separately if it still seems worth it.

I need to make sure evaluation order does not shift. In C#, arguments are evaluated before the call, so GetInt still runs before SetInt, exactly as it did when the sum was stored first. The statement order inside each method stays the same. The pref write still comes before Checkcash, Checkvalues or SetAvailKitValues, and HiddenVideoIcon still comes before the toast. In handleResult, int.Parse(result) == 1 still sits behind the string.IsNullOrEmpty guard. A non-numeric result would throw just as before, which is not something I mean to address here. The concatenated messages in VideoReward_Double and VideoReward_Quintuple keep their parentheses around levelReward*2 and levelReward*5, so the numbers are still added as arithmetic before being appended to the text.

Two of the removed locals were declared with String rather than string. With them gone, I should check whether anything else in the file still needs the System using directive before I touch it. Probably I should just leave the using alone. The gun-unlock methods keep their char-array handling as is. Only the trailing msg local goes.

The same tidying applies in the ad wrapper class, which the toasts come from. ShowVideoRewardDlg holds its formatted text in a local that can be inlined. Several methods there use a vague local named flag for quite different things: the NoAds preference in ShowBanner and ShowFullScreenAd, and the result of checkVideoIconClick in the two touch checks. Renaming these to noAds and iconClicked makes each condition readable. I will leave the "flag: " text in the debug log as it is, so log output does not change.

There is no behaviour to add, so tests should pin down that nothing moved. For each reward method, seed the relevant PlayerPrefs keys, invoke the method, and check that Knifesavailable, Bombsavailable and Medikitavailable each go up by 2 for the three-item reward and by 1 for the single-item rewards. Earnedcash should go up by 5000 or 2000 as appropriate. The Toast text should match the current strings character for character. For handleResult, a result of "1" should reach callback_bool(true) as before, and an empty result should not parse at all.